In the menu tree tool, deleting a menu entry refreshes the tree while the database context is still open, and it does so right after the commit, inside the transaction handling. Selecting a tree node that has no tag and pressing "insert child" or "select" can also throw. Deletion should refresh only after the database work is finished, and those buttons should do nothing on tagless nodes.

Right now the delete handler opens a context with GetDb(), begins a transaction, and calls bll.Delete with the node's Tag parsed as an int. On success it commits and then calls RefreshDG() straight away, still inside the using block and inside the try that wraps the transaction. RefreshDG probably rebuilds the tree from the database on its own. Reloading there mixes UI work with an open context and transaction. If the refresh throws, that error may land in the delete's failure handling even though the commit already went through. I want to record success in a local flag, let the using block dispose the context, and call RefreshDG afterwards only if the delete succeeded. Moving the call to the end of the try block would still leave it inside the open context, so the flag is cleaner. The early-return paths inside the handler stay as they are.

btnInsertChild_Click checks only that SelectedNode is not null, and btnSelect_Click checks only ForSearch and that SelectedNode is not null. btnSelect_Click then calls Tag.ToString(), which throws when the node has no Tag, such as a root or placeholder node. btnInsertChild_Click most likely reads the tag further down in code I still need to check. Adding a null-Tag guard to both makes them quietly do nothing in that case. Tests should check three things: a successful delete refreshes exactly once, after the context is disposed; a failed delete does not refresh; and a tagless selection does not throw in either button.